The notice-summary code works, but a few spots have become hard to read. One comment is mis-indented. A condition has redundant parentheses. A local is called `when2`, which says nothing. The activity-name cleanup copies `name` into a second variable for no reason. The check-in loop variable has an awkward name. A nearby comment points at specific line numbers that will drift as the file changes. I want these tidied so the summary logic reads plainly. Every generated summary must stay exactly the same; nothing user-visible should change.

The summary path now works like this. It checks whether the body, or the source when the message is not addressed to a monitor, matches `ActivityTemplateCue`. If it does, it tries an activity summary built from a name, a date-and-time-plus-venue part, a check-in time, credit and stamp. If not, it falls back to `SummarizeGeneral`. The logic is sound. The problems are all in how it reads, and this pass is meant to fix only that.

A few specific things bother me. The comment above the activity extraction is indented far deeper than the code around it, so it looks like it belongs to some other block. The `Regex.IsMatch` call wraps its conditional argument in an extra pair of parentheses that add nothing. The joined date and time sits in a local called `when2`, which suggests there was once a `when1` and tells the reader nothing. Renaming it to `dateAndTime` matches what the comment above already explains: a space goes between the parts only when the date ends in a digit. The `if` that returns null when both `dateAndTime` and `venue` are empty, and the final join, just use the new name.

In the name extraction, `name` is a local assigned from `ReadField` or one of the fallback `FirstOrDefault` lookups. It is then copied into `cleaned` before the split and replacements run. I could keep the copy, but nothing reads `name` again after the copy, so the second variable only makes the reader wonder whether the original is needed later. Reassigning `name` in place is simpler and changes no results. The split on `｜`/`|`, the "关于 … 通知" trimming, the "第N期" removal and the quote stripping all stay in the same order with the same patterns. That order matters, because the "第N期" removal assumes the trailing "通知" has already been removed.

In `ReadCheckIn`, the loop variable `inlineText` sits right next to a match called `inline`, and the two names blur together. Calling the variable `line` matches the `lines` array it iterates. Both regexes keep the same form: the clock before "签到", then the "签到(时间)" form with the clock after it.

In the neighbouring message-splitting code, a comment says later clauses escape "the staff-only filters on 94 and 95". Line numbers in comments go stale as soon as anything above them moves, so I will say "the staff-only filters below" instead. The `instruction` flag there is built in two statements, the regex test and then an OR with `studentActor`. I will fold these into one expression. Evaluation order matters little here, because the regex runs either way and the result is the same boolean.

Since none of this should change output, the tests should pin the current behaviour rather than anything new. I will check that a date ending in a digit, such as "6-10" with "15:30", still gives "6-10 15:30", and that "6月10日" with "15:30" gives "6月10日15:30". A notice with only a name and no time or venue should still make `SummarizeActivity` return null, so the general summary takes over. A title like "关于举办……第三期活动的通知" should still reduce to the bare activity name. Check-in times written either as "14:00签到" or as "签到时间：14:00" should both come out as a clock followed by "签到". A hand-off clause should still be marked as an instruction when only `studentActor` is true. If the existing suite passes unchanged, the cleanup is correct.